The stage scripts describe the same things under different argument names. A spawn location is `chunk`/`neighboorChunk` in one stage, `pointName`/`chunkName` in another and `chunk`/`startChunk` in a third. The acting character is `startUpOf`, `StatementOff`, `statementOff` or `character`. The stop call takes `gestureOff` while the start call takes `gesture`. This makes stages hard to write and review. WaterFromTheRock should move to the single vocabulary the manager APIs now use: recipes, nicknames, spots within a spot scenario, offsets and explicit random-offset ranges. The stage's behaviour should stay as it is.

WaterFromTheRock spawns Moses and Aarao at the "Middle" spot of "MountNeboEntrance" and spawns a crowd of eight Hebrews near "RockToBreak". It then walks Moses to the rock and draws the crowd in around him. Moses is turned twice in Self space, water is spawned below the rock, and the player walks Moses to "MosesTent". Every one of these calls uses old names: `npcName`, `chunk`, `neighboorChunk`, `startUpOf`, `endUpOf`, `StatementOff` with `rotation`/`space`, `effect` with `position`, and `gestureOff`. The manager signatures are moving to one shared vocabulary, so this stage has to follow or it stops compiling.

The mapping is mostly direct. Location pairs become `spot`/`spotScenario`. The acting character becomes `nickname`, and for `MovingThem` the excluded character becomes `exceptNickname`. `Looking` takes `dir` and `dirSpace`. The effect is named by `id`, and its `Vector3.down * 1.5f` is an `offset` from the rock spot. The crowd call needs more care. `prefabs` becomes `randomRecipes` and `number` becomes `total`. The old outer `range` of 8 becomes `randomOffsetRangeMax`, and the inner `centerRange` of 4 becomes `randomOffsetRangeMin`. `positionFocus` of ten units left becomes `offset`. I keep all the numbers as they are.

A few arguments have no obvious counterpart, and I drop them rather than invent new parameters. `isDead: false`, `lastIndex: 1` and `deadIndex: -1` in the crowd call look like defaults, but I still need to check what the new `SpawnMultiple` does by default. `isPlayer: true` on Moses is the one that worries me most. It probably means the new `Spawn` decides player control some other way, maybe through the recipe. I need to confirm that Moses is still the player, because `GameplayMoving` later hands him back to the player. `isPlayer: false` on the scripted walk goes too, and its intent survives only as the comment. `MovingThem` also loses `speedOf: 5`, and `lookToCenter: true` goes from the crowd spawn. I can't yet say whether the new defaults reproduce the same crowd speed and facing. I'll reword the crowd comment so it stops promising that the crowd faces the centre, and I still have to check how the new spawn orients them.

`radiusCenter` maps to two different names. In `MovingThem` it is the scatter around the target, so it becomes `randomOffsetRange`, and `radiusOldDistance` becomes `stoppingDistance`. In `GameplayMoving` the same value of 8 describes the arrival area, so it becomes `destArea`. Giving both the same name would hide the fact that they mean different things. That is exactly the kind of confusion this rename is meant to remove.

The other stages are changing the same way, and I can reuse their choices. MiriamDies uses `recipe`, `spot`/`spotScenario`, `randomRecipes`, `total` and `randomOffsetRangeMax`. JoshuaBackFromMountNebo uses `nickname`/`dir` for `Looking` and `offset` for `SpawnEffect`. Plague8Locusts uses `spot`/`spotScenario` too. Keeping this file consistent with them matters more than matching the old names exactly. I also update the water comment to refer to the rock spot rather than the chunk origin. Apart from the leading "Moses" in `GestureStop`, every argument in the changed calls stays named.

The first thing to check is that the project compiles once every stage is converted. After that I want a play-through of this stage that pins down several things. Moses should start under player control. Eight crowd members should spawn between four and eight units from a centre ten units left of the rock. The crowd should stop about four units short when it closes in. The two back rotations should leave Moses facing the same way as before. The water should appear one and a half units below the rock spot. Finally, the tent walk should wait for arrival within the eight-unit area before the narration starts.